Printer monitoring throws an exception when a cartridge's SNMP description is a single word with no space, and that supply is never recorded. A single-word description should be used whole as the colorant value, so those cartridges still show up in the statistics.

Right now the loop builds a cartridge Supply, reads its Description over SNMP and sets ColorantValue to Description.Remove(Description.IndexOf(' ')), meaning the first word. When the description has no space, such as a bare "Black", IndexOf returns -1. Remove(-1) throws, so the code never reaches the level read or Statistic.AddSupply for that cartridge. The existing comment already names this failure.

I want to keep the first-word behaviour for descriptions that contain a space and fall back to the whole description when there is none. Storing the index in a local and checking for a negative value is the smallest change. A Split call would also handle it, but it changes nothing about the result and allocates an array. A leading space still gives an empty ColorantValue, as it does today. Whether something downstream expects a non-empty value probably still needs a look. A test should pin down three cases: "Black Cartridge" gives "Black", "Black" gives "Black" with no exception, and the supply is added in both.